The number-to-words conversion and the SQL server connection check contain redundant conversions and a split variable declaration that make the code harder to read. Simplify them so the code is easier to follow, while keeping every output the same, including amount text such as "MIL QUINIENTOS CON 50/100" and the connection string.

In the amount-to-text routine, the cents are computed by subtracting var_int_numero from var_numero and multiplying by System.Convert.ToDouble(100). The comment says the value is a double, so the difference is already a double and a plain 100 is promoted anyway. The wrapping conversion adds nothing, and Math.Round, the rounding to an int and the check for greater than zero all stay as they are. The integer part is passed to toText through System.Convert.ToDouble. That conversion is probably redundant as well, but I still need to look at the type of var_int_numero and at the toText signatures. If toText has an int or long overload, dropping the conversion could select a different method. If it only takes a double, the implicit widening gives the same value.

In testea_servidor_sql, var_string_coneccion is declared as an empty string and then assigned on the next statement. I fold the two into one initialisation; the concatenated server, user and password parts stay identical. A test should confirm that 1500.5 still gives "MIL QUINIENTOS CON 50/100". It should also cover the floating-point case the comment describes, where the cents come out as 99.00000000000002 and round to " CON 99/100", and check that a negative input still drops the fraction.